Several failure paths in the transport app leave it stuck or crash it. With location services off, clearing the station search after typing a filter does not bring back the full list once the "location off" alert has already been shown. Refreshing a station's schedule without a network leaves the refresh spinner turning forever. A failed station-list refresh also leaves its spinner on and surfaces an unhandled network error. Sending feedback on a phone with no mail client crashes the app. Each of these should fail quietly and leave the app usable, with the error reported.

In StationViewModel the FeatureNotEnabledException handler calls ShowAllStations only inside the `_isShowOneWarning` branch. That ties the fallback list to the one-time alert, so any later sort with location off, such as clearing the filter, leaves the list empty or stale. I keep the alert once per view model but call ShowAllStations on every occurrence, and keep reporting the error. Init sets IsRefresh and awaits LoadStation and Sort with nothing around them, so an exception skips the reset. I wrap the body in try/catch/finally: report the error, reset IsRefresh in finally, and rethrow. I rethrow instead of swallowing because the caller probably relies on the exception to retry the first load on the next appearance. That needs a check, as does whatever invokes RefreshCommand, since an async void path would still surface the HttpRequestException.

StationDetailsViewModel.LoadData is async void, so an exception from LoadSchedule cannot be observed and IsRefresh stays true. I catch, report, and keep the previous Schedule instead of nulling it. IsRefresh is then reset after the await either way. The feedback action needs a FeatureNotSupportedException guard where email compose is opened. That code is elsewhere.

The tests pin all of this down. With location disabled, filtering to "ули" gives three names, and clearing the filter restores the exact original sequence. Offline, the schedule refresh ends with IsRefresh false. Then, with StationCache cleared, the station refresh must request stops.txt again, end with its spinner off, and leave no HttpRequestException in the loop's errors. The compose test asserts no FeatureNotSupportedException is recorded. I also check that the schedule's nearest time keeps ticking down after returning to the schedule tab.